After a crash, the key and letters the plane was carrying are put back on the map at once. The plane is still fading out for about a second, so if its death position or drift passes over those spots it picks them up again, and the counts come back wrong. Spilled items should only return when the plane restarts. Also, a landed plane should stay exactly as it touched down until a new press takes off; today its heading can keep changing. The stage tests should pin down both behaviours.

Right now `die` in the game component calls `lose_key` and `lose_mails`, spawns the lost_key and lost_mail effects at the plane's position, and in the same call sets the matching key's `collected` back to false and calls `reset(false)` on the matching mails. Those items are live at once, while the dying plane is still in the scene for roughly a second before the restart. The current stage test only checks that `k.collected` and `m.collected` are false right after `die`, so it treats that immediate reset as correct and never tests a plane that passes over them.

I want `die` to remember the lost key id and mail ids and leave the items alone. The restart code that builds the new plane control should then put them back and clear what it remembered. I could instead keep the immediate reset and block pickups while the state isn't RUNNING, but that spreads the rule across every pickup. Putting the items back at the restart keeps it in one place and matches the wording "back in place at the restart". For the test, after `die` I drive the plane with `at(g, -7, -0.55f, 10)` and `at(g, -2, -0.85f, 10)` over the key's and letter's places. I still expect both spill effects. Then I shorten the wait to `seconds(0.2f)` before the second `die`, which must do nothing. Once the state is RUNNING again, I assert that the key and mail are not collected and that `keys_collected` and `mails_delivered` are both still 0.

For landing, `plane_control.enabled` only checks RUNNING and not paused, so control keeps steering after touchdown. It should also require `!landed`. The landing test will record `get_angular_factor()` right after landing and check that it is unchanged, within 0.001, after the half-second wait and before the new press.

The teleport test registers swapped tile sheets through `Host.Register` and then checks that the map uses the swapped one. I'll drop that registration and assert that the map texture is the same object as `Resources.Load("tiles/0")`, so the check runs against the real resources. Elsewhere, the menu tests get a check that a locked stage's button starts nothing. The results count gets a check that the score reaches 1600 first and then climbs by `broom_score`. That means `end_results` has to set `score` before adding the broom bonus.